When I delete a line from a purchase note with Hapus, the total at the bottom doesn't change. If I then save, the note keeps a total that still counts the deleted line, so it no longer matches its items. Deleting a line should update the total right away, and the saved note should carry that updated total. It should also stay reliable when one item appears on several lines, for both purchases and purchase returns, and for stock and the stock card.

Right now `HapusItem_Click` only calls `DGVHelperRemove(DGV)`. The grid loses the row, but nothing recomputes the note total. `hitungTotal` probably runs only on other paths, such as cell edits. So the total shown, and then the one saved to `nota`, still includes the removed line. I could recompute inside `DGVHelperRemove`, but it is a shared helper and other grids may have no `hitungTotal`. I could hook the grid's row-removed event, but that would probably also fire when the grid is cleared or reloaded. I could recompute the total at save time, but the on-screen total would still be wrong until then. Calling `hitungTotal()` in the click handler, right after the removal, is the narrowest fix and matches what the user did. If every line is deleted, the total should come out as zero, and deleting several selected rows should be covered the same way, as long as the helper removes all of them before the recalculation.

The test builds a purchase with TB6-B on three lines (2, 1, 1) plus one TB6-A line, all at 10000. It deletes the TB6-A row and saves, then checks that `nota.total` is 40000. Because the same item sits on several lines, I also want the stock card pinned. Each line should book on the balance the previous one left, so `kartustok1` saldo reads 2,3,4. A return of three single TB6-B lines should then read 3,2,1 and leave `stok1` at 1.